When the path-lerp component moves a separate target object along a path, the look-at and 2D "point up toward the path" options rotate the component's own GameObject instead of that object. The moving object should face along the path so orientation follows the thing actually travelling.

Right now the three orientation routines in YXITweenPathLerp use the component's own `transform`. One calls `LookAt` on a sampled path point. Two set `transform.up` toward a sampled point minus `transform.position`, which aims the up axis, not forward, and suits 2D sprites. Position, though, is driven on `moveObject`. So when `moveObject` is a different GameObject, the rotation lands on the holder and is computed from the holder's position. The direction is wrong, and the moving object never turns. The fix is to route both the rotation target and the position used in the direction vector through `moveObject.transform`. Fixing only the assignment would leave the vector built from the wrong origin.

Some edge cases need care. If `moveObject` is the component's own GameObject, behaviour stays as it is today. If `moveObject` can be unassigned, these calls would now throw, so I still need to check how it gets initialised; probably it defaults to the owning object. The early-return guards and the always-true return stay as they are. A test should set `moveObject` to a separate child or object and confirm that its rotation, not the holder's, changes to point toward the sampled path point.